Two faults need covering. When the data file is damaged and fails to load, the next profile save writes the partly read data over it, and the user's data is lost. A damaged file should be left as it is. Separately, the Options TV video list should offer only devices that have a tuner. Other devices should still appear for AUX video.

At startup the data layer reads the XML file inside a try whose catch swallows every error. A truncated file leaves the dataset empty or only partly read. Later, SaveDB calls WriteXml on the same path without checking, so saving any profile replaces the damaged file with that partial dataset. I could back up the file first or rewrite it from scratch. I would rather remember that the load failed and have SaveDB refuse and return false. That keeps the user's file available for repair, and the caller learns that nothing was saved. The profile test should save a row, cut the last 20 characters off the file, save another row, and check that the file still holds exactly the truncated text.

For devices, each one is probed through GetTVSources. A probe that fails on a device without a tuner lists no inputs, yet the device is still added to the list. When the probe is for TV and returns nothing, the device should be skipped. The test fakes devices through XPLAY_WME_DEVICES: a TV Card with Tuner and Composite, and a Camera with only Composite. cbTVVideo must then hold exactly Disabled and TV Card, and Camera must still appear in cbAUXVideo.